The sorted-paging check in TestMethodPageTests is fragile. It jumps ahead to page 3 after sorting, so it depends on how many test methods exist and on which page the grid shows after the sort. The test should pin down that paging keeps the sort order, using pages that always exist.

Today the test posts a Sort$TestMethodNm event to gdvTestMethodList and captures the visible names as "first". It then posts Page$3 and asserts that "first" followed by the new page's names is in descending, case-insensitive order. This rests on two assumptions. The first is that a third page exists. The second is probably that the sort leaves the grid on an earlier page than 3. If the seeded data yields fewer pages, or the sort keeps the grid on the page it was already showing, the Page$3 post proves little or fails for reasons unrelated to sorting. The assertion also calls Names() twice, which works but is harder to read.

I plan to treat the page seen after sorting as the later one and page back to Page$1, which always exists. I then build one list of page 1's names followed by the captured names and assert that it equals its own descending ordering. The test still relies on the grid being on a later page than 1 after the sort, probably page 2 from earlier steps in this test. I need to check that. If the sort returns the grid to page 1, the check fails rather than becoming trivial. The case-insensitive comparer stays.